Several UI files in the LANDANEX.SF.UI.BILL area declare namespace imports that nothing in them uses. This adds noise and hides each file's real dependencies. The imports should be trimmed to what each file actually references, with behaviour unchanged.

This file still imports LANDANEX.PT.CodingRule, LANDANEX.DC.Model.Value, LANDANEX.Persistent.PersistentService and LANDANEX.LogMgr. As far as I can tell, none of their types are referenced here, so they probably predate some earlier refactoring. The work is a cleanup across the UI layer alongside other files that are shedding stale usings. One of those other files needs an ApplicationContext alias to stay unambiguous, which shows that the namespaces in play can collide. I am removing these four and keeping LANDANEX.DC.Model.Table, LANDANEX.VM.Model and the FpSpeadControl import, because those look like they are in use. I am also not reordering or consolidating the remaining imports, which keeps the change small.

The risk is a type or extension method that resolves only through one of the dropped namespaces. That would be a compile error, not a change in behaviour. So the check is a clean build of the project, with no new ambiguity errors. Beyond that build, no behavioural test is needed.